Several lookup windows fail to appear when users leave a field. The contract picker for REFERENCE_5 only opens on FWM0705, even on other screens that prepare one. Under V21, the customer picker never opens for BECUS_ID, even on FOP0201. On FCL0701, no service point picker opens for any of the port fields. The order product picker opens for BEI_ID on FOP0302 but not on FWM0312. Editing BECTY_ID_1 with no grid row selected also crashes. These windows should open wherever they have been prepared, and the crash should stop, so users can finish data entry.

This branch of the field-leave handling decides which selection window to show, based on the text box tag, the current page tag and the application name. Most of the decisions are hard-coded page lists. They have drifted from where the windows are actually built and where users need them. The REFERENCE_5 branch tests that the page starts with "FWM0705". It already checks objContractSelectionWindow for null inside the branch. So the window is the real precondition, and the page test only hides a window that was prepared on other screens. I will test objContractSelectionWindow != null in the branch condition itself. This also lets REFERENCE_5 fall through to the later branches whenever the window is null, even on FWM0705. The inner null check becomes redundant but does no harm.

The BECUS_ID customer window has a comment saying its condition must stay in step with the earlier BECUS_ID case that builds the window. That case is described as excluding V12, V19, V20 and V21. The requirement now is to let V21 through on FOP0201. I will change the V21 term to "not V21, or the page starts with FOP0201". The page list that follows already includes FOP0201, so FSL0202 and FSL0254 stay excluded under V21. The comment has to be updated to the new rule. I still need to check the building case above and confirm it builds the window under V21 on FOP0201. If it does not, objCustomerSelectionWindow will probably be null there, and the new condition will do nothing or reach a null.

For service points, FCL0701 is excluded completely today. The need is narrower: only the plain BESERPO_ID field on that page should skip the window. BESERPO_ID_1 to _3, POL and POD should show it. So the exclusion becomes "not FCL0701, or the current field is not BESERPO_ID". The field list check stays as it is. One detail: the null guard looks at objTextBox.Tag, but the field tests read objTextBoxCurrent.Tag. I am not changing that, but I follow the same objTextBoxCurrent for the new term so all the field tests use one source.

The BEI_ID order product branch only needs FWM0312 added next to FOP0302. The existing null check on objOrderProductSelectionWindow still protects pages where the window was never created. It is worth checking that FWM0312 actually builds that window, or the change will have no visible effect.

The BECTY_ID_1 branch casts CommonFunctions.objDataGridCurrent.SelectedItem to DataRowView and indexes Row straight away. When there is no current grid, or nothing is selected, or the selected item is not a DataRowView (for example a new-item placeholder), this throws. Wrapping everything in try/catch would hide real faults. A null and type check placed before the first cast is enough. With it, the else-if simply evaluates false and leaves the stored values untouched, which is what should happen with no row to update.

Tests should check these cases. REFERENCE_5 opens the contract window on a page other than FWM0705 when the window exists, and does nothing when it is null. Under V21, BECUS_ID shows the customer window on FOP0201 but not on FSL0202. V12, V19 and V20 remain excluded everywhere. On FCL0701, BESERPO_ID shows no service point window, while POL and BESERPO_ID_2 do, and only when objServicePointSelectionWindow has not already flagged itself. BEI_ID on FWM0312 shows the order product window. Leaving BECTY_ID_1 with no selected row, or with a null grid, no longer throws, and BECTYL_ID_1 is cleared only when a real row changes.